Several gameplay bugs show up during a ride, and the ride tests should catch them. The social soul count grows by the running total on every pickup, not by the souls gained. When a turbo power-up ends, the bike can still pass through things and power-ups stay blocked. A dropped rolling barrel does not roll on toward the bike after it lands. An angel shield that is wrecked and then reused comes back faded. A meteor still falling when a revive clears the track keeps soul clusters from spawning. Each of these should behave correctly and stay fixed.

Setting `SoulsCollected` currently adds `value`, the new total, to `SocialController.SoulCount`. Picking up 4 souls and then 8 more adds 4 and then 12, so the social count is inflated. The setter should add only the positive difference, so that setting the count back to zero in `ManualReset` takes nothing away. In `SoulsCollectedCountOnTheHudTimesTheMultiplier` I read the social count right after `Ride()` and check that it ends exactly 12 higher, matching the HUD. The test breaks if the total is added.

The turbo case has two faults. When `PowerUp` ends, it calls `UnlockPool(PoolType.Obstacle)`. It should unlock `Powerup`, which is the pool it held back. As it stands, power-ups stay blocked and obstacles get unlocked even when something else locked them. Separately, `PowerUpTurbo` clears `PlayerFlags.Wrecking` on landing but leaves `Chassis.CanGoThroughThings` set. The existing turbo test gains three checks: `CanGoThroughThings` is false, `Powerup` is no longer locked, and `Obstacle` is still locked as the test left it. The last check guards against the wrong-pool unlock coming back.

`FloorGenerator` does not expose its lock set, so I add a small `Locked(PoolType)` helper. It reads the private `lockedPools` field, a `HashSet<PoolType>`, through reflection on `Track.FloorGenerator`. A reflection lookup is brittle if the field is renamed. Even so, I prefer that to adding a public accessor to production code only for tests.

The meteor fix is the subtle one. `Fall` locks `Obstacle`, `SoulCluster` and `Powerup` and adds a floor-type lock, and it gives these back only when the meteor lands. If the meteor is released mid-fall, the release coroutine stops `Fall`, and the locks leak. A revive that clears the track is probably the most likely way to hit this. The fix tracks a `falling` flag. `OnDisable` then gives back `Obstacle` and `SoulCluster`, gives back `Powerup` only when no power-up is running (which keeps the turbo lock intact), and removes the floor-type lock. The test gives the player one revive and places a meteor 6000 ahead so it is still falling, then confirms `SoulCluster` is locked. It crashes, waits 2.5 seconds, clicks Revive, waits 5 seconds, and expects the pool to be unlocked. The waits are generous so the revive's clearing has time to run.

The barrel and shield fixes live in other files, and their exact causes still need a look. For the barrel, the visible behaviour is the useful thing to pin down. I drop a `RollingBarrel` at 1500 ahead and 500 up, let it fall for 1.2 seconds, then read its first child's local x. Half a second later the x must have moved more than 150 toward the bike. For the shield, I drop a `TrainAngelShield` and touch and release to wreck it. I wait until `SocialController.ObstacleCount` rises, with a 2 second limit, then call `ManualReset` and `Activate` right away. After a second the "Angel" sprite's alpha must be exactly 1, meaning the reset undid any fade the wreck had started.

The other changed areas have their own tests. Scenery covers the tip sprite hand-off, ground that shakes before it falls, and ground reset mid-fall. It also covers a second fade that overlaps the tunnel fade, and splash timing. Menu covers duplicate scene controllers. These are in separate suites, so this file only needs the ride-level checks above.